The notification base classes give the version-specific implementations almost nothing to build on. A received cancellation proposal, clarification notice or operator error message has no common way to be recorded in the local database. There is also no way to send a cancellation proposal or a clarification notice with a reason text. Each realization would have to repeat its own signature checking, ticket date parsing, signer details from the certificate, and sign-send-save logic. The shared behaviour should live in one place, and these three notification kinds should expose write and send operations that realizations can override.

Today BaseNotification is empty. BasePRANNUL, BaseUVUTOCH and BaseError have only constructors that take a client profile and a Set and do nothing with them. The realizations I am writing, such as the ИЗВПОЛ 1.02 and ПДОТПР 1.03 classes, each need the same chores. They check a received ticket's signature without aborting when it is bad. They turn the date and time strings from the XML into a DateTime. They work out which operator-confirmation slot a ticket belongs to, and they build an R_T_A_O_date_N file name. When sending, they sign with the user's certificate, send, and store the result. Writing all of this out per version would spread slightly different copies across many classes.

The base constructors keep no state, and derived classes already hold their own clientProfile field, some a set field as well. So I am making the helpers protected static and passing the profile and Set in explicitly. I could move the fields into the base, but that would mean touching every existing subclass constructor. The static form works with what is already there.

For the three notification kinds I am adding virtual Write methods, plus SendPrannul and SendUvutoch that take the document, a text and an OrgModel. The defaults do nothing, and the send methods return null. I am not making them abstract, because other version realizations that do not handle these kinds must keep compiling. The catch is that callers have to treat a null result as "not supported by this version".

Several details need care. CheckTicketSign catches only CryptographicException and sets IsSignCorrect to false, so any other failure still propagates. TicketDate uses the exact "dd.MM.yyyy HH.mm.ss" format with the invariant culture, and returns DateTime.MinValue when parsing fails rather than throwing. SetTicketType does nothing if the document has no ExistingTickets. Otherwise it takes the first of the given types whose stored id matches the ticket's FileId, ignoring case. For the signer name I read SN and G from the formatted subject, trimming quotes. If either is missing I split the CN on its first space. A one-word CN then yields the same word as both surname and name, which is odd but never null. The title falls back to "Уполномоченное лицо". ReceivedFileName prefers FileName without its extension and only deserializes the XML for IdFile when FileName is empty.

SignAndSend sends before it writes to the local database, so a failed send leaves no stored ticket. It passes the signed XML itself along with the signature and takes R_T from the file name. That matches the receipt-sending code in Notification, which I am also changing to send rawBin instead of null. The signed content then actually travels with its signature. The stored ticket gets IsSignCorrect true, the current time, the given ticket type and the given format version.

Tests should cover TicketDate on a valid pair and on garbage, which must give MinValue. SignerName should be checked with SN/G present, with only a multi-word CN, and with a single-word CN. SetTicketType needs a match with different letter case, a type-order preference, and a null ExistingTickets. CheckTicketSign should mark a tampered signature false without throwing. SignAndSend must store nothing when the send throws, and when it succeeds the stored ticket's content must be the XML that was sent.